The comment above the UI page audit mapping names a fallback action, PageAudit, that does not exist. Pages outside the named set, moderation included, are actually recorded as AuditView. Readers of the audit log and the code need comments that match what gets logged.

When the UI page handler builds auditAction, it maps "admins" to AdminListView, "permitted" to PermitListView, "grants" to GrantEdit and "players" to ListPlayers. Every other page falls through to ThingAction.AuditView. The comment above the mapping says the fallback is PageAudit, which is not the value the ternary chain produces. Someone matching audit entries against the comment would look for the wrong action. The code is correct and only the comment is stale, so I am changing the comment and leaving the mapping alone. Rewriting the chain as a switch would be tidier, but it is outside the scope of fixing a wrong name.

The same kind of drift shows up in sibling comments: WardBypass against the WorldTools guard, Failed against Refused, and Summon against Bring. Those get corrected alongside this one. Nothing in behaviour changes, so no test is needed. At most, an existing audit test could pin down that the "moderation" page logs AuditView, if one already covers this path.